Every time a non-selected layer is drawn in neutral mode, the drawing routine copies the neutral colour from ColorDialog2 into the shared brush and pen. Drawing should use whatever neutral brush and pen are currently set, so the colour changes only when the user picks one. The rendering test should not depend on the dialog either.

In GestionAffichage, when CheckBox7 is checked and the layer is not the selected one, the code overwrites PinceauNeutre.Color and PlumeNeutre.Color with Fform1.ColorDialog2.Color on every pass, and only then assigns them to Pinceau and Plume. That couples each render to a form control. It also means the test in Dessin sets ColorDialog2.Color to Blue just to steer the output. I am dropping those two assignments so drawing just uses the neutral brush and pen as they are. Button49 probably already sets them from ColorDialog2 when the user chooses a colour, and I still need to check that it does.

The test then has to set PinceauNeutre and PlumeNeutre to Blue itself before calling Dessiner(1). Because these are shared objects, it must put them back afterwards so later tests don't inherit the blue. I am restoring Silver, on the assumption that this is their default; I still need to confirm that. The restore happens before the asserts, so a failing assert cannot skip it. The test keeps checking that the lake pixel at (40, 20) is blue and that (40, 40) stays transparent, which confirms the neutral colour comes from the pen and that neutral shapes are drawn without fill.